A hosted network match started from the start scene never reaches the first turns correctly. The lobby players should spawn with the names and outfits chosen in character select, and turns should pass between them. Without this, the DESIGN job 17 flow cannot be played end to end.

Today the start scene builds the character select window, but StartScreenGlobals.globals.player is never pointed at anything. The outfit a player chooses therefore has no shared place the lobby can read it from. I am making the CharacterPreview object under characterSelectWindow the player object. It is the object the outfit manager edits during character select, so the chosen hair and colours are already on it when the lobby spawns characters. Building a separate player object and copying the outfit across would be a second copy that could drift out of step with the preview.

In BuildLobby I also stop assigning lobby.lobbyHooks and only add the CharacterSpawnHook component. That probably means LobbyManager now finds the hook itself or no longer has that field, and I still need to check that in its own file. The CharacterPreview name has to match what BuildCharacterSelect creates, or Find returns null and .gameObject throws. The test should host a two-player match with no bots. It should check that the players are named "Robin" and "Archer", that Robin's networked hair and hairColor match the choice, and that turns move from the first player to the second after a forfeit.